When a wrapped COM-style method has overloads that differ only by parameter type, such as Set(string, double) and Set(string, double[]), the dynamic call binder can choose the wrong overload. Calls must reach the overload whose parameter types actually fit the supplied arguments.

The binder that matches a caller's arguments to a candidate's parameter list coerces each supplied argument to the parameter type and then moves straight on. If Coerce cannot convert a value, for example a scalar double into double[], it probably just hands the value back unchanged. The candidate then still counts as a match, so whichever overload comes first in reflection order can win. Trailing omitted arguments fall back to their declared defaults, and that part is fine.

The fix belongs in the binder. After coercing, I check the result against the parameter type, unwrapped so that nullable and by-ref parameters compare correctly. If it is not an instance of that type, the candidate is rejected and binding returns null. A null result still passes, so reference and nullable parameters keep accepting null. The doc comment needs a line saying an argument that still does not fit is a mismatch. The test adds two Set overloads to the test model and asserts that a scalar argument returns "value" and an array returns "values", which covers both directions.